IconExtractor still carries awkward leftover locals. The lock target is first copied into a throwaway variable. The GUID used for the temp folder name is stored just to call ToString once. GetIcon declares an unused out variable. This noise makes the class harder to read and review. The wanted outcome is the same code with the same behaviour, written directly and idiomatically.

Today the fallback-icon path copies IconExtractor.syncRoot into a local named obj and locks on that. It generates a Guid into a local only to combine its string form with the temp directory. GetIcon declares an int omitIconIndex just to satisfy LoadIcon's out parameter and never reads it. None of these locals does anything. Locking a copy of the reference locks the same object, the GUID is used once, and the index is thrown away. I want to lock on syncRoot directly, inline Guid.NewGuid().ToString() into the Combine call, and pass a discard for the out argument. The same code already uses a discard in its LoadIcon call inside the lock.

The behaviour has to stay exactly the same. The double-checked null test on fallbackIcon stays, and so do the create, load and delete of the temp folder and the comment that the icon is kept even if the delete throws. The uncached flag still passes through. The neighbouring files get the same kind of tidy-up, mostly clearer names in place of generic ones. No test should change: icon results, fallback caching and single creation under concurrency must behave as before.